In InitializeFromCheck, the shared database connection is held in a variable called `tmp`. That name makes it look like a throwaway value, which it isn't: it is used for the repair center and job library lookups. It should have a name that says what it is, with no change in behaviour.

InitializeFromCheck reads MIVATIXUtility.SharedDbConnection into a local named `tmp`. It then uses that local in QueryForRecords calls for MIVATIXRepairCenter, keyed by wo.WoRcId, and for MIVATIXJobLibrary, keyed by wotask.WotaskFoId. `tmp` hides the fact that this is the database handle. Someone scanning the long method has to go back to the declaration to see what the queries run against. I'll rename it to `db`. Other code in the project already calls its connection `db` when it uses FindById and Update, so the name will match.

This is a pure rename. I need to update the declaration and every use of it in the method, including any uses in parts of the method I haven't read closely. Otherwise the build breaks, though the compiler will catch any I miss. The method body may already declare a local named `db` somewhere, which would clash, so I should check. Nothing observable changes, so no new test is needed. Existing coverage of the repair-center and job-library lookups should still pass.